The divine-equip bag test checks the item cells and the answer to an advance request. It never checks that a worn item appears on the main window's equipment icons. Extend it so a worn cup in slot 72 shows on the right icon and the other icon stays empty.

The test clears PlayerLoop.Exceptions, opens the bag through OpenBag, and checks that the weapon tab (slot 71) lists only the swords and not the cup or the stones. Nothing sends the client a worn-equipment notification, so the main divine-equip window's icons are never exercised. I want to feed an SC_ROLE_EQUIP_NTF through TownFixture.Receive before the bag opens. It carries one item, built with the existing Item helper, with DBID 7007 and what I take to be the cup's template 5002. After that I get sdUIDivineEquipWnd from sdUIDivineEquipControl.m_UIDivineEquipWnd.

The comment I'm adding says slot 72 maps to the window's second icon. So m_SQEquipIcon's sdUIDivineEquipIcon should hold 7007, and m_WQEquipIcon should keep ulong.MaxValue as its empty marker. Checking both icons pins the slot-to-icon mapping in both directions and catches the worn item landing on the wrong icon. The existing assertions that the weapon tab excludes the cup stay. This probably also shows that a worn item doesn't leak into the tab's bag cells. No production code changes.